The Blitz mode timer strings and analytics misbehave. The elapsed-time display and the total play time display are supposed to read as minutes and seconds, but the minutes part is divided by the game-length constant rather than by sixty. Any change to the game length would corrupt the display. The end-game analytics events that bucket play time in seconds, including the second-chance extra play time, use a gold-multiplier constant as the bucket width, so tuning gold rewards would silently change how play time is reported. Both should use fixed units. A stale revision note in a comment should also go.

The elapsed timer string and StrTotalPlayTime both format a float of seconds as "{0:00}:{1:00}". They get the minutes with Mathf.Floor(time / DEFAULT_GAME_TIME) and the seconds with time % DEFAULT_GAME_TIME. That gives a correct mm:ss only when DEFAULT_GAME_TIME equals sixty. The constant is named for the length of a game, not for a time unit, so the display depends on a gameplay tuning value. Shortening or lengthening a round would turn "01:30" into something meaningless.

The analytics code has the same problem. In the end-game reporting, scoreRank comes from (int)m_totalPlayTimer / ENDGAME_MULTIPLIER_GOLD_RATE, and the bucket label is built from scoreRank * ENDGAME_MULTIPLIER_GOLD_RATE and (scoreRank + 1) * ENDGAME_MULTIPLIER_GOLD_RATE. The second-chance block does the same with m_totalPlayTimerX. The event labels are "PlayTime(sec)" and "Extra_PlayTime(sec)", so the buckets are meant to be seconds ranges. A gold rate has nothing to do with that. The neighbouring buckets use literal widths: 10000 for score and 100 for gold. So I'll make play time a literal 10-second bucket for both events, matching that style.

I could add dedicated constants such as seconds-per-minute, but sixty in a mm:ss formatter is self-explanatory. The rest of the reporting block already uses inline widths, so literals keep it consistent. I'm leaving DEFAULT_GAME_TIME and ENDGAME_MULTIPLIER_GOLD_RATE as they are. They're probably still used for their real purposes elsewhere, and that needs a quick look before assuming anything about them.

On edge cases, time is m_maxTimer - m_timer. If m_timer ever exceeds m_maxTimer, the value goes negative, and Floor with % would give odd output. This change doesn't alter that. For totals over 99 minutes, the minutes field just widens, which is fine. The (int) cast happens before the division by 10, so the bucketing is integer division, as before. While I'm here, PercentLevel casts both m_exp and m_nextLevelExp to float. One cast is enough because the division is then done in floating point, so I'll drop the redundant second cast. The result is unchanged. I'll also remove the "Rev 11" tag from the m_adsCount comment and keep the description.

To test this, 90 seconds should format as "01:30" and 59.9 as "00:59" for both StrTotalPlayTime and the elapsed timer, whatever DEFAULT_GAME_TIME is set to. A play time of 37 seconds should report the bucket "30-40" for both the end-game and second-chance events. A test should also confirm that changing ENDGAME_MULTIPLIER_GOLD_RATE no longer affects those labels.